The installer treats any chosen target folder as if it held an earlier AeriaCore install. If a user points setup at a folder of their own, it deletes that folder's files and kills every program running from inside it. It also ends processes by name anywhere on the system, including names like ffmpeg and electron that other products ship too, so unrelated programs die during an install. Setup should clear out and stop things only in a folder that really holds a previous install, and leave other products' programs running. The tests should cover both cases.

Right now RemoveExistingInstallation only returns early when the target is empty or missing. Any existing folder goes through the cleanup pass that removes stale files, old resource folders and the rest. TerminateAllAeriaProcesses does two things. It kills processes matched by name from KnownProcessNames anywhere on the machine, and that list includes "ffmpeg" and "electron". Then it kills every process whose executable sits under the target, whenever that directory exists. Between them, a user's own folder gets emptied, and a video tool or some other Electron app running elsewhere gets terminated.

I'll use the presence of AeriaCore.exe in the target as the sign that the folder holds an earlier install. Both the removal step and the folder-wide kill pass will be gated on that file instead of on the directory existing. I considered keeping a manifest check or a marker file, but AeriaCore.exe is what every earlier install already has. It is cheap to test and needs no migration. I'll drop ffmpeg and electron from the name list, because those names don't belong to us. Copies of them inside a real earlier install are still caught by the folder pass, since that pass goes by path, not name. While I'm in these loops I'll dispose the Process objects too.

This changes the fixtures in the existing tests. The stale-file cleanup test and the two bundled-module tests all assume the target is treated as an earlier install. Each now has to write an AeriaCore.exe into the target first, or cleanup will be skipped and their assertions about deleted files will fail. The newer-module case needs the marker as well, so the test exercises the real skip logic and not the early return. One edge case to note: a user folder that happens to contain a file named AeriaCore.exe would still be treated as ours. That seems acceptable.

The new test should pin down both sides of the behaviour. It creates the target without AeriaCore.exe and copies /bin/sleep into it as tool.exe. It also copies /bin/sleep to the run root as "ffmpeg", so that ffmpeg runs outside the target. Both get started with a long sleep, then setup runs silently. Afterwards the install has to verify, tool.exe has to still exist, and neither process may have exited. Then the test kills both processes. Separately, the close button should do nothing while the progress panel is visible, because closing mid-install would leave old files deleted with nothing in their place. The window test can click it during the install and still expect a full payload.